The example's command interpreter can spawn creatures and make them hit each other, but it cannot reload an existing creature the way the game does when its zone or world loads. That makes it impossible to check whether a creature keeps its level and health across a reload. A "reload <creature>" command is wanted.

The command switch matches on the split words of the line. "spawn" calls Game.Spawn and adds the result to _creatures, and "hit" looks creatures up with Creature and reports "no such creature" when the lookup fails. Nothing lets a script re-create a creature from its saved state. So a scenario where a zone unloads and loads again cannot be expressed. Game now has a Reload that takes the old Character and returns a new one on the same ZDO, with the old level, max health and health.

I'm adding a "reload" case guarded by w.Length == 2, and it follows the same pattern as the others. It looks up the creature and returns the same "no such creature" message when the lookup is null. It then adds the reloaded object to _creatures and describes it lazily, the way spawn does. I don't remove the old entry, so both stay addressable. Whether Creature then resolves the name to the old object or the new one needs a look.

A test should reload a levelled, damaged creature and check that the description shows the same level and health. It should also cover the unknown-name message.